When the runtime asks the embedded-resource assembly resolver for the same assembly more than once, it loads a fresh copy from the resource every time. Several copies of one assembly end up in the process, which can cause type identity mismatches and wasted memory. Each embedded assembly should be loaded only once, and later requests for the same name should return that same assembly.

Today the resolve handler finds a matching manifest resource name. If it finds none it returns null. Otherwise it opens the resource stream, reads it into a byte array sized to the stream length and calls Assembly.Load on those bytes. Nothing remembers the result. The existing comment already admits that repeated requests for the same name load separate copies. Each Assembly.Load(byte[]) produces a distinct assembly, so types from one copy won't match types from another.

I'll add a static Dictionary keyed by the resource name that holds the loaded Assembly. Keying on the resource name and not the requested assembly name is simpler, because the resource name is already the normalized result of the lookup. Resolve events can fire on several threads, so the check, the load and the store all sit under a lock on the dictionary. That way two threads can't both miss the cache and load twin copies. Holding the lock during the load is fine because it only runs once per resource. A ConcurrentDictionary with GetOrAdd could run the factory twice under a race, which is exactly what must not happen.

The single-Read assumption stays as it is, and the null-return path is unchanged. A test should resolve the same name twice, including from concurrent threads, and assert that the returned Assembly instances are reference-equal.